Several test classes each carry their own private helper for writing a row into the preference table, and the copies have drifted. Some run against whichever connection is current, one wraps the write in the office connection, one goes through a raw MySQL helper, and a couple of tests inline the same INSERT … ON DUPLICATE KEY UPDATE statement. That means a test can quietly write a preference to the wrong database. I want the test suite to have one consistent way to set a preference in the office database, so every test behaves the same and future fixes land in one place.

In this listener test class, a private static SetPref takes a string name and value. It runs DataCore.NonQ with an INSERT … ON DUPLICATE KEY UPDATE on the preference table, wrapped in DataAction.GetT with ConnectionNames.office. This version is the one I trust, because it pins the connection explicitly. The prefs test class has a different SetPref that takes a PrefName and calls NonQ on whatever connection is active. Its one caller happens to sit inside a DataAction.GetT office block, so it works, but only by accident of placement. Another class wraps the same SQL in Office(...) and also refreshes the cache. The API service test goes through its own Db helper with MySqlParameter. The AutoComm tests inline the statement twice. That is five shapes of one write.

I plan to make a single internal static SetPref(string,string) on PrefsTests, using the body from this file, with the explicit office connection. I chose string over PrefName because some callers pass names that are not expressions of the enum in use, such as "ProgramVersion" and "ApiServiceMiddleTierKey" in the service test, and generated names like "ListenerTest…". Enum callers just add .ToString(). I'm keeping cache refresh out of the helper. The tests deliberately assert that PrefC still returns the old value before Prefs.RefreshCache, and the proxy test refreshes WeldaNex.Prefs, not Prefs. The doc comment should say that PrefC sees the value only after a refresh.

In this file, I delete the private helper and point every call at PrefsTests.SetPref. That covers the ListenerPort and prefName setup in the negotiator test. It also covers the prefName and RegistrationKey writes in the proxy test, including the restore in its finally block, which writes regKeyOld??"". The other class keeps its PrefName wrapper but delegates to the shared helper, then refreshes inside Office. I need to confirm that nesting DataAction.GetT inside an Office(...) block, as the AutoComm callers now do, still resolves to the office connection without trouble. For the service test, I should check that its Db helper and ConnectionNames.office point at the same database. If they don't, switching helpers would change which database the service reads.

No new test is needed, since this is a refactor of test code. The existing tests are the check. The prefs cache test should still see the old value before refresh and the new one after. The listener and proxy tests should still pick up the port and the mock registration key, and the API service tests should still find ProgramVersion and the middle-tier key.